In the single-instance check at startup, the local variable named `process` holds the other already-running copy of the tool, not this one. The generic name makes that easy to misread. It should be renamed so the startup logic reads clearly, with behaviour left unchanged.

Right now the startup check gets the processes with the same name and picks the first one whose Id differs from `current.Id`. If none does, it falls back to `processes[0]`. When the count shows another copy is running, it shows "The tool is already open." and calls `SetForegroundWindow` and `ShowWindow` with `SW_RESTORE` on that process's `MainWindowHandle`. The variable is called `process`, and it sits next to `current` and `processes`. That makes it too easy to think the code is bringing its own window forward rather than the other copy's. The comments already explain that the fallback is only used when no other copy exists and is then unused.

I'm renaming it to `otherProcess` so the name says what it holds. I'm not restructuring the lookup, for example by dropping the fallback, because this is a naming fix only. The two native calls need the new name, and I should check for any other uses further down in the method. No test should change, since the behaviour is identical.